When the skill-learn effect resource cannot be loaded, the skill learning sequence stops partway and the result is never shown to the player. A missing or failed effect should only skip the visual flourish, and the learning flow should still finish normally.

Right now the coroutine asks ResourcePool for the stack at CorgiConst.SKILL_LEARN_EFFECT_PATH. If that returns null it does a yield break, which exits the whole coroutine. Everything after that point is skipped, including the existing null-checked handling of effectGO and, further down, probably the display of the learned-skill result. A missing effect asset therefore breaks a gameplay flow that does not actually depend on it. The code after the effect already checks effectGO for null, which suggests it was meant to tolerate a missing effect.

I'll declare effectGO as null up front. The wait for IsDone, the Alloc and the 4.2-second WaitForSeconds go inside a check that the stack is not null, and the early exit goes away. When there is no effect, the fixed 4.2-second delay is skipped too, since it only exists to let the effect play. A test should run the sequence with the effect resource unavailable and confirm the result still appears with no delay. With the effect present, timing should stay the same.